Printing a receipt or report fails when a payment has no check number recorded and CheckNumber is null. Payments without a check number are expected to print normally, with no CHK# text, instead of crashing the print.

Right now the second line of each payment is built by testing payment.CheckNumber.Length > 0. If CheckNumber is null, that throws after the first line has been printed but before the second line is printed. The same check appears in at least two other places in the presentation layer, in the lookups that find the first payment in a transaction with a check number. One of them even has a comment saying a null CheckNumber would throw there. So the cause is one assumption repeated in several places: that CheckNumber is never null.

I'll replace each Length test with !string.IsNullOrEmpty, so null and empty both count as "no check number." I'm not normalising CheckNumber where payments are loaded. That would mean tracing every source of payments, and guarding at the point of use is cheaper and keeps the three call sites consistent.

With a null CheckNumber, the prefix becomes an empty string padded to 19 characters, and the amount padding still works out. The comment in the other file needs to say a null is treated as absent. A test should print a payment with a null CheckNumber, one with an empty CheckNumber and one with a real number, with showCODROA on and off. It should check the null case does not throw and matches the empty case.